The control panel view model's OK button stays disabled after construction, even when the data loads succeed. The offer to copy last year's data and the last-year save also never happen. OK and last-year saving should follow what the loads actually returned, so users can confirm and save.

At the end of the loading block in the constructor, two unconditional assignments run: IsShowButton = false and blnLastYearExists = false. These override whatever the loads set just before them. According to the existing comment, IsOkButtonEnable is therefore always false after construction unless IsShowButton is set true later. Because blnLastYearExists is never set back to true anywhere in this class, the copy offer and the last-year save can never happen. So the cause is the forced reset, not the loads.

I'll drop the forced reset of blnLastYearExists so the value from the loads stands. One failure branch already sets it to false on its own. Rather than simply deleting the IsShowButton line, I'll assign IsShowButton = _isShowButton. That keeps the loaded value and runs the setter again. Probably the setter raises change notification for IsOkButtonEnable, so bindings pick up the real state; I still need to confirm that in the property. A test should construct the view model with successful loads and check that IsOkButtonEnable is true and that the last-year flag matches. It should also check that both stay false when the loads fail.